Game data tables fail to load on devices whose locale uses a comma as the decimal separator. Fractional values like card size, attack duration, move speed and client scale then throw or come out wrong. Parsing of table data should give the same numbers on every device, whatever its regional settings.

The CardData constructor reads rows of strings and turns them into fields. Size, AttackDuration, MoveSpeed and clientScale go through float.Parse with no format provider, so they follow the current culture. The table data probably uses a dot for decimals. Under a locale such as German or French, "1.5" then throws a FormatException or gives the wrong value, depending on how the culture treats the dot. The int and long parses look fine to me because they only hold digits, so I leave them alone.

I pass CultureInfo.InvariantCulture to each float.Parse call. I could instead set the thread's current culture once at startup, but that is global, changes how the UI formats text, and is easy to undo by accident. Being explicit at each call keeps the parsing self-contained. The same pattern appears in GuildDonateData, DevilBloodData, CardlevelEvolve, ModelData and EquipmentData, including the ElementRise and ElementDefendRise loops, so those need the same fix. A test should set CurrentCulture to a comma-decimal culture such as "de-DE", build a CardData from a row holding "1.5", and check that Size equals 1.5f.